Tag comparisons across our gameplay scripts use raw string literals such as "Player", "GetCoinObject" and "CoinMagnet". A typo or a renamed tag silently breaks collision handling without any compile error. Tag names should be referenced in one checked place so mistakes surface at build time.

Right now the coin's trigger handlers switch on other.gameObject.tag against hard-coded literals. "Player" collects the coin, "GetCoinObject" sets _goToPlayer, and "CoinMagnet" either pulls the coin toward the magnet or, on the third handler, snaps its position and calls SetCoinSprite(true). The same "Player" literal is repeated in Portal, NumberCube, the power-ups, the speed boosts and other scripts, some through switch and some through CompareTag or ==. Any misspelling just falls through to default or fails the check.

I'll route every comparison through constants on a shared Tag class. They must be const strings, not static readonly fields, because C# switch case labels need compile-time constants. The constant values have to match the Unity tag names exactly, so behaviour stays the same. A test should confirm that Tag.Player, Tag.GetCoinObject and Tag.CoinMagnet equal the tags defined in the project settings. Other remaining literal tags elsewhere probably still need the same treatment.